Writing an error to the temporary trace file misbehaves in two ways. When two errors are logged at the same time, the entries can interleave or land in each other's file, and opening the file can fail because another write already holds it. Logging an entry also closes every trace listener the application has registered, so the host's own tracing quietly stops afterwards. Each logged error should come out as one complete, separate entry appended to the file, even when errors arrive at once. Logging should leave the application's other trace listeners working.

Right now the method opens the trace file with File.AppendText, wraps it in a TextWriterTraceListener, adds that listener to the global Trace.Listeners, writes the header and the error fields through the static Trace methods, and then calls Trace.Flush, Trace.Close and Listeners.Remove. A finally block closes the listener and the stream. The trouble is that Trace is process-wide. Trace.Close does not close only my listener. It flushes and closes every listener in the collection, so any listener the host application registered is probably unusable after the first error is logged. Also nothing serialises callers. Two threads can both add their listener, and then each thread's Trace.WriteLine calls go to both files. The second AppendText on the same path can also fail while the first writer still has it open.

I mean to serialise the whole sequence, from opening the file to closing it in the finally, by taking a lock on Trace.Listeners. I use that object, not a private lock object, because it is the shared collection whose contents I change for the length of the entry. Other code that locks on it as well would then also wait for me. Code that writes through Trace without taking the lock can still, for now, reach my file while my listener is attached. Locking only around Add and Remove would not be enough, because the writes in between are where entries get mixed.

I replace Trace.Close with textWriterTrace.Flush. Trace.Flush already pushes output to all listeners, and the extra flush makes sure my own writer has emptied its buffer before I detach it. The finally block still closes textWriterTrace and traceLog, so the handle is released when a write throws. If AppendText itself throws, it now happens inside the lock and the exception leaves before the try, which matches the current behaviour apart from releasing the lock. Indent and Unindent change global state too, and the lock keeps one caller's indentation from leaking into another's entry.

A test should log from several threads at once. It should then check that no IOException occurs and that each entry's header and fields appear together as one block in the file. A second test should register a listener of its own first, log an error, and confirm that the listener still accepts and records output afterwards.